On the stage select screen, the best-time readout for trial and training modes is formatted with the device's current culture. On locales that use a comma decimal separator or other grouping marks, the number comes out differently and may not render correctly in the image-number display. Best times should always show in one fixed invariant format, whatever the locale.

Both the trial and training branches set bestTimeImageNumber.text with a conditional. When the time is over bestTimeMax, the capped value is already formatted with CultureInfo.InvariantCulture. In every other case the real time is formatted with ToString("n2") and no provider, so it uses the thread's current culture. The "n" format also adds group separators, and times within the cap, which the comment puts at 9999.99, can reach four digits, so the group separator shifts between locales as well as the decimal separator. Because the capped branch is already invariant, passing CultureInfo.InvariantCulture to the "n2" call makes both branches agree. I'd rather keep the "n2" format and the cap as they are than change the format string or set the culture globally. That keeps the fix local, and the displayed digits on en-US style locales stay exactly as before.

The death-count lines join an integer onto ":", which probably gives no separators for ints, so I leave them alone. A test should set a comma-decimal culture such as de-DE and check that a time like 12.5 shows as "12.50". It should also check that a time over the cap still shows the invariant capped value, in both trial and training modes.